Fixed maps (id 0) are looked up in each server's data cache folder, even though they ship with the package next to the warp graph. On a fresh install, or for any server without a cached copy, the fixed map is missing. Fixed maps should load from the packaged location for every server.

Right now GetMapFileNameByFloor always builds a path under FileUtil.DataPath, in the form map/serverNumber/mapId_floor.dat. The summary says id 0 stands for the fixed maps. Those files are shipped with the game and do not come from a server, so keying them by server number under the cache folder is wrong. A fixed map is found there only if something has already copied it in. When mapId is 0, I'll return a path under FileUtil.StreamingPath instead, map/0_floor.dat, and ignore serverNumber. Dungeons keep their per-server cache path. I prefer this to copying the packaged files into every server's cache, because it keeps one source of truth. I'll also rewrite the summary so it describes both cases.

Callers that write regions back through this function probably need a look. Saving into StreamingPath may fail or be undesirable on some platforms, so any save path should skip id 0. A test should check two things: id 0 resolves to the same path whatever the server number, and a nonzero id still lands in the server's cache folder.